The alphabet variant of the infinity scroll view has a handful of redundant casts that IDE and compiler analyzers flag as warnings. These include `as GameObject` after `Instantiate` on a `GameObject`, an `(int)` around `Mathf.RoundToInt`, and `as Object` when passing a `GameObject` to `Destroy`. The warnings clutter the analysis output and hide real issues. The class should be free of these warnings, with no change in behaviour. The same cleanup is being applied across the other scripts.

The class does several things that trigger the warnings. It spawns the skip/character objects from `characterObjectPrefab.gameObject` and casts the result with `as GameObject`. It spawns list items from `prefab` the same way, in both the visible branch (`i < totalNumberItem`) and the else branch. `GetIndexRejectSkip` wraps `Mathf.RoundToInt(...)` in `(int)`. Teardown calls `Destroy(list_skip_Object[i] as Object)`.

`Instantiate` of a `GameObject` probably resolves to the generic overload that already returns `GameObject`. That would make the `as` a no-op, and the assignments to `GameObject obj` would still compile without it. `RoundToInt` already returns `int`. `Destroy` accepts any `Object`, so the upcast is implicit. Dropping these casts changes no types and no runtime results.

I leave the `(float)count` cast in `GetIndexRejectSkip` in place. It keeps the multiply and divide in floating point, and removing it could turn the expression into integer arithmetic depending on the types of `characterHeight` and `itemSize`. That one is doing real work.

The base `InfinityScrollView` has the same patterns plus stray double semicolons, so I clean it alongside. I also clean similar redundant casts in the config, road and HUD scripts. In those, the remaining `(float)` on the left operand still keeps the division in floating point.

There is no logic to test here. The class should compile and spawn the same number of items, and skip-index rounding results should stay identical.